This COM wrapper has leftover noise: an unused System.Net.Security import, a self-assignment that re-casts Params into itself before copying it into aDATA_ENTRADA, and a temporary local that is only returned. Tidy these so the code reads cleanly, with no behaviour change for COM callers.

In the parameter-handling block, when Params is an Object[] and not DBNull, the code first assigns the cast back into Params and then casts Params again into aDATA_ENTRADA. The first assignment changes nothing, because Params already holds that same array. Dropping it leaves the branch result identical. In the GenerarRMT wrapper, the iRes local exists only to be returned, so returning com.GenerarRMT(aDATA_ENTRADA) directly is equivalent. The cast stays inside the try, so a non-array argument still reaches the general catch as the comment describes. The System.Net.Security using looks unused here and probably has no effect, but I should confirm it builds once it is removed.

I'm keeping the checks and the error handling exactly as they are, not rewriting them, so the change stays purely cosmetic. The existing tests should still pass. Worth pinning down: an Object[] Params ends up in aDATA_ENTRADA unchanged, and a non-array pDataIN still surfaces through the general catch.